Accuracy in drawing mode ignores drags that start with a touch on a corner, so the score is off: one failed drag among four line ends shows 75, and a lone failed drag gives no sensible number. Every drag started from a corner should count as a try. The swipe trail should also start at the touched corner.

Right now the touch path in DrawingInputController starts the swipe trail, plays the start clip, and sets dragging when IsInsideAnyCorner() hits, but it never increments countTries. Per the GetAccuracy comment, tries come only from HandleStartingDrag, while failures are counted in both input paths. Failures from corner-started drags therefore have no matching tries. That explains the 75 in the test, and with zero tries after a single failure the division probably goes negative or non-finite. There is a second problem in the same spot. StartSwipe receives cornerPositionAux before IsInsideAnyCorner runs, so the trail probably begins at the previous touch's corner.

My fix is to look up the corner once into a local before StartSwipe. I reuse that result for the dragging check and increment countTries inside the same branch. I would rather not move failure counting, because the count should grow wherever a drag actually begins. The GetAccuracy comment needs updating to match. In the test, the lone failed corner drag should give 0. The full sequence then has five corner drags and four line ends, nine tries with one failure, so 800/9.